The WHM_024 inventory-check form in QUADEDOR.Alderel no longer matches the SOLRIFEN UI control library. The library's edit-mode, validation-type and toolbar-button enumerations now use different member names, and the form still refers to the old ones. As a result, the form's designer code and its toolbar setup no longer build against the library. The form should compile again and behave as before. Its lookup fields and text box should stay editable and validated. The toolbar should offer the same seven actions in the same order: retrieve, new, cancel, save, exit, print and edit.

The form's designer section sets up four input controls: quickSelect1, qsInvCheckBill, qsDealer and textBoxControl1. Each one gets EditMode = ControlEditMode.ADD and validType = ValidType.DefaultWithSpace. GetButtons then fills base.CommonButtons with ToolButton.BRetrieve, BNew, BCancel, BSave, BExit, BPrint and BEdit, in that order. None of these member names exists in the library's current enums. The sibling forms being updated alongside this one show the current vocabulary. For ToolButton it is Refresh, Add, Cancel, Save, Close, Print and Modify. For ControlEditMode it is AnyEdit and NoEdit, and for ValidType it is names such as DefaultValidate and DateTimeValidate.

The cause is plain drift between this form and the library's public enums. So the job is to map each stale member onto its current counterpart without changing what the form does. The toolbar mapping follows directly from the meaning of each button, and the WHM_025 form makes the same substitutions. BRetrieve becomes Refresh, BNew becomes Add, BCancel becomes Cancel, BSave becomes Save, BExit becomes Close, BPrint becomes Print and BEdit becomes Modify. I keep the array order exactly as it is. If the base class turns each position into a toolbar item, reordering would move buttons around for users and could shift any index-based handling.

The edit mode needs more thought. ADD probably meant that the control is editable when adding a record. These four controls are query inputs: a generic lookup, a bill-number lookup, a dealer lookup and a free text box. Other forms map both Editable and Validate onto AnyEdit, and keep NoEdit for fields that must stay locked. AnyEdit therefore looks like the right target, since it leaves these fields usable in every mode and does not bind them to a specific add state. I could look for a narrower add-only member in the new enum. However, the other converted forms consistently use AnyEdit for ordinary input controls, and matching them keeps the codebase uniform.

For validType, DefaultWithSpace becomes DefaultValidate. I am less sure here. The old name suggests that whitespace was tolerated, and I still need to check whether DefaultValidate trims or rejects spaces. A dealer name or bill number with internal spaces could behave differently after the switch. I will confirm this against the library before relying on it.

Other parts of this file probably still refer to the old button names. If this form overrides ToolStripItemClick, its switch cases will be on BRetrieve and similar members and need the same renames, as WHM_025's handler did. I also need to check for any EditMode assignments made at runtime outside the designer, and for stale using directives like those removed from another form. The namespaces are probably fine here, because the designer already uses fully qualified SOLRIFEN.UI.UserControls names.

For verification, the first check is that the form builds against the current library. After that, a test should open the form and confirm four things. The toolbar should show seven buttons in the order Refresh, Add, Cancel, Save, Close, Print, Modify. Clicking Refresh should trigger the same retrieval as before. All four input controls should accept input when the form loads. Finally, a dealer or bill-number value containing a space should be accepted or rejected exactly as it was before.